The GED-area connection class in ELDETEC.Radar.API.Connection only stores the base-routine object. It gives no way to reach the screen-access, storage, digital-documents or expiring-records domain objects. Callers need this access so the GED features work like the other areas.

Today this class takes a base-routine object in its constructor, keeps it in _baseParaRotinas, and does nothing else. Nothing builds the GED-side domain objects, so each caller would have to construct DominioAcessoTelasGED, DominioArmazenamento, DominioDocumentosDigitais and DominioRegistrosAVencer itself and pass in the right base. The sibling connection classes are getting the same kind of accessor for their own domains (compras, folha, financeiro, produção and others). So I follow that pattern rather than invent something new, like a cached instance or a generic factory.

Each accessor returns a fresh domain object built from the stored _baseParaRotinas. Callers get no shared state between calls, which probably matches how these domains are used elsewhere. I still need to check that each of the four domain types has a constructor that takes this base type. A test should confirm that each getter returns a non-null instance of the right type, wired to the base given to the constructor.